The code that builds the stream's projection and position matrices is hard to read because it is full of redundant float casts and nested parentheses, such as `(float)(-(float)graphicsDevice.Viewport.Width)`. The perspective projection helper has similar extra parentheses around its aspect ratio. I want these expressions simplified so the intent is obvious at a glance. Every resulting matrix, in the zoomed case, the normal case and the perspective case, must stay exactly the same, with no change to what is rendered.

Both branches set `matrixProjection` to an orthographic projection of the viewport size. They then build `matrixPosition` by scaling the unit quad and translating it. The zoomed branch multiplies by `zoomFactor` and shifts by the full width and height. The other branch shifts by half. Every viewport width and height operand is wrapped in explicit `(float)` casts, and the negations are cast twice. `Viewport.Width` and `Height` are integers. `Matrix.CreateScale` and `Matrix.CreateTranslation` take floats, so the compiler already converts implicitly. `zoomFactor` is probably a float too, which makes the product float. The casts add noise and nothing else.

The risky spot is the halving. `-graphicsDevice.Viewport.Width / 2f` must still divide as a float. It does, because the divisor is the float literal `2f`. That keeps odd widths at a fractional half instead of truncating. Negating the int before converting gives the same value for any real viewport size. The same care applies in the perspective helper. There I remove only the outer parentheses. The `(float)` on `viewport.Width` has to stay, because without it `Width / Height` would be integer division and the aspect ratio would come out wrong. I am not touching the comment that says height must be non-zero, or the near and far planes.

This is purely a readability cleanup, so a test should show that nothing changed. For several viewport sizes, including an odd width and height and a non-1 `zoomFactor`, it should check that `matrixPosition` and `matrixProjection` match the previous values. For a non-square viewport, it should check that the perspective matrix still uses the fractional aspect ratio.